The application's user settings fail to load on machines or test runs without the WPF assemblies, because one stored setting, the main window's state, is typed as a WPF enum. The settings should load anyway, while the window still remembers whether it was normal, minimized or maximized.

Right now the settings class declares WindowState as a user-scoped setting of type System.Windows.WindowState with default "Normal". The settings machinery has to resolve that type before it can load any value, so the whole settings object depends on WPF. That matters for the headless tests and for Preferences, whose static constructor reads and saves Settings.Default. I plan to store the value as a plain string setting, WindowStateName, with the same "Normal" default. WindowState stays as an ordinary property without setting attributes, so callers keep their code: the getter runs Enum.Parse on the name and the setter stores value.ToString(). Keeping a typed property means existing window code probably needs no change. Whether reflecting over a property of a WPF type still pulls in WPF needs a check.

There are edge cases. An unknown or empty stored name makes Enum.Parse throw. Values saved under the old "WindowState" key are no longer read, so users probably fall back to Normal once. The settings definition and app.config probably need the rename too, or regenerating the settings code will undo it. A test should load Settings.Default and round-trip each WindowState value.